Once the leaderboard has been opened, it keeps showing the first data it loaded. If a player opens it, then plays and collects items, and opens it again in the same session, their score and nickname stay stale. The leaderboard should always reflect current scores.

Right now Vault.LoadLeaderboard skips the network whenever leaderboard and myRank are already set and forceUpdate is false, and just calls back with null. That made sense as a cache, but scores and nicknames change between calls: collecting an item or creating a nickname changes what the server would return. Relying on every caller to pass forceUpdate correctly is fragile, and a caller that opens the leaderboard screen after play probably doesn't. The simplest correct behaviour is to always call RequestHelper.RequestLeaderboard. I'll keep the forceUpdate parameter for now so callers still compile, and document why it no longer matters.

The existing test only checked a player who had already collected before the first visit, so the cache was never exercised. I'll rewrite it to sign in, create the nickname Litterbug, and see "4. | Litterbug | 0". Then it plays, collects, goes back, and reopens the leaderboard. That should show 3 points in both the list text and myNameLabel/myPointsLabel on LeaderboardScreenController. The test's fake server probably needs to update the stored score on collect, which still needs a look.